The ITE environment controller code misspells "slave" as "salve" in parameter names and doc comments (deviceSalveAddress), and has a few other typos and redundant constructs nearby. Fix the spelling so the API reads correctly and is easy to search, without any change in behaviour.

The ITEEnvironmentController constructor takes deviceSalveAddress. Depending on the bus selection, it passes that value to ITEEnvironmentControllerViaI2C or ITEEnvironmentControllerViaSMBus. The same misspelling runs through the Read overloads and RetrieveFirmwareVersion in the environment controller code, and through the I2C backend's constructor and its XML doc. Renaming a parameter does not change the compiled signature. Only callers that pass the argument by name (deviceSalveAddress:) would break, so I still need to search the project for named arguments. The SMBus backend probably carries the same parameter name, and I should rename it there too so the spelling is the same everywhere.

While I'm in these files I'll also make a few small cleanups that keep the same results:
- In Read, the unused locals become out _ discards.
- The redundant (UInt32) cast on a value that is already uint goes away.
- "result == true" and the ternary that yields true/false become plain boolean expressions.
- currentFirmwareVerison is corrected to currentFirmwareVersion.
- The pointless target_controller_location temporary is removed.

None of this should change behaviour. The existing tests should pass unchanged. One check worth pinning down is that a zero slave address still returns early and leaves IsSupported false.